The fileSet helpers now take their error-message list by reference instead of as an output parameter. The wizard's calls to GetAndProcessFileSet and ProcessFileSet still pass the lists as out, so they no longer match and the wizard must follow the new signatures.

When the wizard handles a new IED with protection settings, it builds an empty errMsgs list and passes it to fileSet.GetAndProcessFileSet. For an existing configuration, it builds procErrors and passes it to fileSet.ProcessFileSet. Both are passed as out, so the preallocated lists are pointless: an out parameter must be assigned by the callee and ignores what the caller set up. With the helpers moving to ref, these call sites have to say ref too, or the wizard will not build. The same change is going through the other callers, such as the comparison code's LoadSettingsIfNecessary and LoadCID calls.

Switching to ref needs the variables definitely assigned beforehand. Both already are, so nothing else changes here. The ShowErrorWindow path on a false return stays the same, and procErrors is still not read afterwards. I'll check that no other wizard call into fileSet still passes out. A test should cover that errors the helpers report end up in the list the caller passed in.